The printed-text OCR call is named `Headers`, yet it sends an image to the service and returns the JSON reply. Call sites such as `parse(OcrGeneralRequest.Headers(path))` read as if they parse HTTP headers, which misleads anyone using or maintaining it. The call should get a name that says it performs the recognition request. Behaviour and results must not change.

Today `OcrGeneralRequest.Headers(imagePath)` only returns `IFlyOcrUtil.post(Settings.Default.ocrGeneralUrl, imagePath)`. Its doc comment says the image goes to the printed-text service and the JSON reply comes back. The name probably comes from the comment's note about where the authentication travels, which is a detail of the request and not what the method does. I'll rename it to `Request` so that `IFlyOcrUtil.parse(OcrGeneralRequest.Request(...))` reads as "send, then parse". The body stays exactly as it is. I could keep `Headers` as an obsolete forwarder, but the callers are few and inside the project, so a straight rename is simpler and leaves no duplicate entry point. I still need to search the rest of the project for other callers, such as the OCR page, and update them too, or the build breaks.

This file's tests call the method in four places: the round-trip test, twice in the save-then-append test, and the wrong-key test. Each call only needs the new name, and the assertions stay the same. They still pin down three things. Parsing the reply for a drawn image gives back the printed text. Text saved and then appended appears in order in the "-文稿-识别结果.doc" output. A reply made with a bad `ocr_api_key` makes `parse` throw with a message containing "X-CheckSum". Since nothing in the behaviour changes, these passing unchanged is the check I want.